The hotfix entry point registers only a few components (language, FUI and its packages, the mutex lock), and its startup routine only logs "hotfix started". No game scene is ever entered, so the client sits idle after the hotfix assembly loads. We need the hotfix layer to start the game properly. It should set up the scene-wide services the game needs (prefs, web config, sessions, user info, reconnection, login, loader, scenes, popups, red dots and so on), then move into the initial scene. It should also forward app pause events to the scene logic. Startup failures should be logged, not lost.

Right now Init adds LanguageComponent, FUIComponent, FUIPackageComponent and MutexLockComponent, then fires StartAsync, which just logs a line. OnApplicationPause is empty. Other hotfix code already reads GameSceneComponent.CurrentGameScene and looks up components like FUIErrorCodeDialogComponent on Game.Scene, so those lookups probably come back null or fail until the components are registered here.

In Init I'll add the global components on Game.Scene. PlayerPrefsComponent and WebConfigComponent go before the session, user, reconnection and login components, and GameSceneComponent goes before the room, window queue, popup, red dot and similar ones. The order may matter if some Awake reads another component, so I still need to check each Awake for that. StartAsync then awaits GameEntityComponent's Init and after that GameSceneComponent.EnterSceneAsync(SceneType.Init). I add GameEntityComponent inside the async path, not in Init, because its Init is awaitable and has to finish before the first scene loads. Since StartAsync runs as a fire-and-forget ETVoid coroutine, any exception would otherwise vanish, so I wrap it in try/catch and use Log.Error. OnApplicationPause forwards to GameSceneComponent with a null-conditional, because pause can arrive before Init has run or after the scene is torn down.

Because components without [HideInHierarchy] now create their own GameObject under "/Global" when one is first asked for, all these new globals may show up there as entries. A test should check that startup reaches the Init scene, that a failure in GameEntityComponent.Init is logged and the scene is not entered, and that pause before Init does not throw.